The external-service tests share a collection and fixture named "I9". The name is opaque and says nothing about what these tests cover. The accounting client fixture's database is named velrano_i2, which is just as unclear. Contributors need names that say these tests exercise VelraNo's clients for outside services, so the suite is easier to find and follow.

Today every test class under VelraNo.Tests.ExternalServices joins the "I9" collection, and all but one take an I9Fixture. The SMS, tax, file store, e-prescription, certificate installer, EvraFen and integration tests all join it, and all but the file store tests take the fixture. They start their own hosts through I9Fixture.Start, and most point the connection string at I9Fixture.Database. The accounting API fixture uses the same Start and a database called velrano_i2. None of these names describe the purpose, so I am renaming the collection to "ExternalServices" and the fixture to ExternalServicesFixture. That matches the namespace the tests already live in. I am also renaming the accounting database to velrano_accounting_client, keeping the VELRANO_TEST_DB_SUFFIX suffix.

The collection string has to change in every class at the same time as the collection definition. xUnit matches collections by name, and a class left on "I9" would fail or fall outside the shared fixture. The fixture type and its static Start and Database members need the same rename. Because the accounting database gets a new name, any setup that creates that database probably needs a look. No behaviour changes, so the existing tests passing unchanged is the check.